The constant that sets the width of the Board tab's screen map is named as if it sized a cell picker. That misleads anyone reading or changing the screen map's size. It should be renamed to say what it actually controls, with no change in behaviour.

In PanelWindow, the constant BoardCellPicker holds 130. Its doc comment already says it is the width of the screen map on the Board tab, with a height of 5/12 of that, about 54. It is used in one place: the method that returns a ScreenPicker when there is more than one monitor and the window handle exists. That call passes the constant as the width and the constant times 5/12 as the height. The name suggests a cell picker, not the screen map, so the code and its comment disagree.

I will rename it to ScreenMapWidth, which matches both the comment and how it is used. I will keep the value and the 5/12 ratio as they are, so nothing on screen moves. I could add a separate height constant, but the ratio is already documented, so that is not needed. The constant is private, so nothing outside this class should need a look. The build is the only real check, and no new test is needed.